Instantiating prefabs in GamePlayController, and in the other UI, store and enemy scripts, is cluttered with redundant casts such as "as GameObject" and "(GameObject)". It also uses needless "popup.gameObject.transform" chains. The goal is cleaner code that behaves exactly as it does now.

In GamePlayController, the paused branch creates the loading popup with "var popup = Instantiate(LoadingObj) as GameObject" and later parents it with popup.gameObject.transform.SetParent(CanvasObj.transform, false). The pause menu does the same with "Instantiate(pauseMenu) as GameObject". If LoadingObj and pauseMenu are declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. On a GameObject, .gameObject just returns itself, so it can go too. I'll declare popup as GameObject explicitly instead of var so the type stays visible. The worldPositionStays false argument stays, and so does the order of setting Time.timeScale = 0 relative to parenting.

This only holds if the fields are typed GameObject. If one were typed Object, dropping the cast would stop compiling, so I need to check those declarations. The same cleanup goes into UIManager, ButtonClickActions, GunStore, ShipEnemy, GameController (Resources.Load casts) and GameDataReader (InnerText.ToString). There is no behaviour to test beyond a clean compile. It is worth a quick check that the pause menu and loading popup still appear under the canvas.